When a date column holds empty or unparseable values, sorting gives an unstable, meaningless order. Those rows land anywhere among the real dates. Blank or invalid dates should sort together before all valid dates, so the order is predictable and consistent.

Today `DateTimeComparer.Compare` casts both objects to String and calls `DateTime.Parse` inside a try/catch. Any null, non-string or unparseable value throws, and the catch returns 0. A bad value therefore compares equal to every date. That breaks transitivity, so the sort puts such rows in no fixed place, which is what the doc comment admits. I want a total order: invalid values sort before every valid date and are equal to each other.

I'll use `DateTime.TryParse` with `as String`, so null or non-string input just fails the parse instead of throwing. Comparing the two success flags with `okX.CompareTo(okY)` puts false before true and gives 0 when both fail. When both parse, `DateTime.Compare` decides. Parsing still uses the current culture. I'll keep the catch as a fallback. A test should check null against a date, garbage against a date, two invalid values (expect 0), and ordinary date ordering.